The sync routines that fetch balances (saldos) and accounts (contas) for the company have the backend address and the API bearer token written straight into the code. The same is true of the other sync calls in the project. Pointing the app at another environment, or rotating the token, means editing and rebuilding. These values should come from the application's configuration, so they can be set per install. The request paths, the test-version switch and the company filter should keep working exactly as they do today.

Both methods build a RestClient with a literal base URL and a MaxTimeout of -1. Each then builds a RestRequest whose absolute URL repeats that same literal, followed by versao (empty, or "version-test/") and the api/1.1/obj path. The path carries a constraint on empresa equal to oIDdaEmpresaBubble. The Authorization header is a fixed "Bearer YOUR_API_TOKEN" string. So neither the host nor the token can change without a rebuild, and the host is duplicated in two places per method.

I'll read both from My.Settings: Url_app_backend for the host and ApiToken for the token. The header becomes "Bearer " plus the setting. Using one setting for both the client options and the request URL keeps them from drifting apart. The other sync files need the same treatment, each with its own URL setting and the shared ApiToken. I'll keep the settings approach rather than passing values in as method parameters, because every call site would otherwise have to change.

The concatenation expects the configured URL to end with a trailing slash, as the literal did. Without it, versao or "api" runs straight onto the host, so the stored value must keep that slash. An empty token would send a bare "Bearer " header, so the setting needs a real value in each deployment. A test should check the final request URL with versao both empty and "version-test/". It should also check that the Authorization header equals "Bearer " followed by the configured token.